The event-provider initialisation in the LanroLio namespace casts the connection point returned by FindConnectionPoint to IConnectionPoint even though it is already that type. The noise clutters the code and flags style warnings. It should read cleanly with unchanged event behaviour.

During setup, the provider looks up the connection point for a fixed interface Guid on m_ConnectionPointContainer, receives it through the out parameter pICP, and stores it in m_ConnectionPoint. The store wraps pICP in an explicit cast to global::System.Runtime.InteropServices.ComTypes.IConnectionPoint. pICP is probably already declared with that type, since the ComTypes FindConnectionPoint hands back an IConnectionPoint. If so, the cast does nothing at runtime and only adds clutter and a redundant-cast warning. I will assign pICP directly and confirm its declaration first. A wider local type would make the cast necessary, and the build would fail without it. The same pattern exists in the DPartDocEvents provider, so I am changing both together to keep them alike.

Nothing else changes. The lookup still comes before m_aEventSinkHelpers is created. As the comment says, if FindConnectionPoint throws, both fields stay null and the next add tries again. A test should attach a handler, check that m_ConnectionPoint is set and events arrive, and check that a failed lookup leaves both fields null.